The flight filter screen's segmented button backgrounds are still keyed to the old sort groups (Cheapest, Fastest, Best), but the filter groups are now carrier, departure and arrival. The left, center and right button styling should follow those filter groups so each button in a filter row gets the correct rounded-edge background.

The background-picking code asks ViewModel.GetButtonByIndex for GroupType.Cheapest, Fastest and Best. Only the first Cheapest tag gets button_filterGroupLeftButton. Any tag in the Fastest list gets button_filterGroupCenterButton and returns. Any tag in the Best list gets button_filterGroupRightButton. Those groups describe sorting, not the filter rows this fragment draws. So the buttons are probably matched against the wrong tag lists, and the edge backgrounds land on the wrong buttons or are never set. I'm pointing the three lookups at GroupType.CARRIER, DEPARTURE and ARRIVAL. The control flow stays as it is.

GroupType probably now defines these members, and GetButtonByIndex has to return the matching tags for them. Both still need a look, as does any other caller of the old group names. Keeping the current flow means a tag in both the departure and arrival lists still ends up with the center background. A test should check that the first carrier tag gets the left drawable, departure tags get the center one, and arrival tags get the right one.